When a member is fire-protected with a commercial product and is so overloaded that no product thickness can reach the required fire resistance, the fire check still reports success. A member that is too weak must fail the fire verification, just as the bare steel check does. Otherwise the calculation sheet shows a passing result for a member that cannot hold.

In the commercial-product branch of the fire calculation, each combination calls FLSsteelChecking with the product limits, Phi*MaxBC and MaxThickness. That call sets IsCriticalOK for the combination, but the result is never folded into CalculateOK. The bare steel path above does fold its verdict in, so a commercial-product member that fails at every thickness probably leaves CalculateOK at its starting True. The fix is small: right after that call, AND the combination's IsCriticalOK into CalculateOK, the same way the bare steel path does. I could also make FLSsteelChecking lower CalculateOK itself, but that routine is shared with other callers, and the branch-level AND is the pattern the code already follows. The synthesis page logic that follows is left as it is.

The test should pin down an unambiguous failure. Take an IPE300 beam, 6 m, with G + 0.5Q = 35 kN/m. M = 157.5 kN.m already exceeds Wpl fy ≈ 147.7 kN.m at 20 °C, so no thickness can work. The setup is R30, four-sided contour protection and the first Spray1 product. FLS_options is called with ok starting at True, and ok must come back False.